The inventory code tables, Priority among them, cannot all be created, loaded, updated, listed and deleted through the common component-code interface. Their classes name interfaces the library does not seem to declare, and their files import namespaces the library probably does not need. Every code table should work through that one interface, so callers and tests can handle them alike.

The Priority base file imports a long list of namespaces: Cache, History, Services, Services.Client, License, Collections, Utility, Conversions, Attachments and Utility.Exporters. I doubt the class uses any of them, and some may not resolve from this library. I keep only serialization, Core, Attributes, Data and Business. Other code-table base classes, such as PartHazardCodeBase, list their own base interface beside ComponentCode, and those interfaces probably have no declaration anywhere. I could drop them from the class declarations. I would rather declare each one as an empty interface deriving from Welririx.Core.Business.IComponentCode, placed next to its base class in Welririx.Inventory. That keeps the class signatures as they are, and callers can still ask for a typed interface.

So I add IPriorityBase here. IPriority builds on it in the other file. Every table gets the same treatment, including UnitOfMeasure and PartLedgerCode. PartCostTypeBaseData also needs IComponentCodeData. Tests should run each table through add, load by key, update, listing where a collection exists, and delete, cast only to IComponentCode. They should also check that a duplicate code is refused and that a code counts as effective only between its effective and expire dates.